When MT5 deal history is built, the same deal can arrive twice: once from the cached list and once from the monthly history requests. Each copy is counted, so positions grouped from these deals show doubled trades and volumes. Each real deal should count only once.

Today the loop over fromCache skips null entries, deals that are not buy/sell trades, and deals whose close or open time is before the cutoff. Every other deal goes straight into byPosition. Nothing tracks identity. Because the cached list and the monthly requests overlap, one deal can appear twice and gets grouped twice. I plan to keep a set of ticket and time pairs. I read the ticket from Deal, falling back to TicketNumber and then Ticket. Keying on the ticket together with dealTime, not the ticket alone, is more cautious: two different records that share a ticket but have different times stay separate. Deals whose ticket resolves to zero or less pass through unchanged, because I have no reliable identity for them. A deal with no time is keyed with a null time, which still matches its own duplicate.

The check has to run after the cutoff filter. That way a dropped deal never takes up a key. It also has to run before the grouping key is worked out. Convert.ToInt64 could throw on an odd member value, so I should check what types these members actually hold. A test should feed the same deal twice and expect it in byPosition only once. It should also check that two deals with ticket 0 are both kept, and that one ticket at two different times gives two entries.